When a polyline boundary has a segment with a bulge of exactly 1, meaning a half circle, the decurving step keeps only its end points. A circle drawn as two half circles then collapses to a straight chord. As a result, lidar cropping keeps the wrong points. Half-circle arcs should be turned into points like any other arc.

In SupExtCurve, each arc segment is decurved from its begin, middle and end points. If the three points are not collinear, the code builds a CircularArc3d and adds the intermediate points from ExtCircularArc.Points at AppSupport.AppMidOrd. That step is skipped whenever ExtCircularArc.BulgeFactor of the arc fuzz-equals 1.0, which is exactly the half circle. So a closed boundary made of two bulge +1 segments becomes two coincident chords, and every point-in-polygon test against it fails. The collinearity check via Angle3P against 180 degrees already guards against degenerate arcs. The bulge test adds nothing useful, so I drop it rather than special-case half circles.

Edge cases: a half circle has a perfectly valid three-point arc, so Points should handle it. I should confirm that it produces sensible output at 180 degrees. A test should crop with a circle of radius 10 drawn as two bulge +1 halves. Points at 0,9 and 0,-9 should be kept, and 20,0 should be dropped.